In the UI event system, two different fields share the name `dict`. One is the static map from enum type to its event manager. The other is each `EvtMgr<E>`'s own map from enum value to handler slot. When the outer static methods and the inner manager both read and write "dict", it is hard to tell which table a line touches. A reader can mistake one for the other, and a future edit could hit the wrong one. I want each field's name to say what it holds, with no change in behaviour.

Right now the outer class holds a static `Dictionary<Type, IDisposable>` named `dict`. It holds one manager per enum type. `Clear` disposes and empties it, `find` looks up or lazily creates a manager in it, and the registration method near the end adds a manager if none exists. Inside the nested `EvtMgr<E>` there is an instance `Dictionary<E, int>` also named `dict`. It maps each enum value to an index into the `dels` array of delegates. `Create` builds it, `Register`, `Remove` and `Raise` use it to find the slot, and `Dispose` clears it and sets it to null.

The problem is only the name. Inside `EvtMgr<E>`, the instance field hides the outer static one, so the code compiles and works. But someone reading `dict [typ]` in `Raise` has to remember which scope they are in, and `em.dict` in `Create` looks almost the same as the outer `dict.Add (t, em)` in `find`. If the inner field is ever renamed or removed on its own, code inside the nested class that meant the static map could quietly bind to the other one, or the reverse. Two clear, different names remove that trap.

I'll call the static map `managers`, since each value is a disposable manager keyed by enum type. I'll call the per-manager map `slotIndex`, since it gives the index into `dels` for each enum value, and the existing comments already speak of slots. I thought about renaming only one of them, since that alone would end the hiding. But `dict` says nothing about what either table holds, so I'll rename both.

Every use has to change with it. For `managers`, that means the loop and the final `Clear` call in `Clear`, the `ContainsKey`, indexer and `Add` in `find`, and the `ContainsKey` and `Add` in the registration method. For `slotIndex`, it means the field declaration, the `Clear` call and null assignment in `Dispose`, the setup and `Add` loop in `Create`, and the lookups in `Register`, `Remove` and `Raise`. Both fields are private to this code: the static one has no access modifier and the nested class is `internal`. So outside code probably never touches them by name, but I'll still search the project for any `dict` reference, including reflection or other partial parts of this class. The summary comment on the static field talks about "one event manager per enum type", which already fits the new name.

Behaviour must stay exactly as it is. A repeated enum value still makes `Add` throw in `Create`. A null delegate passed to `Register` still leaves the slot unchanged. `find` still creates a manager on first use and never returns null. The registration method still returns true when a manager already exists and then ignores its argument. `Dispose` still nulls out its tables. Nothing about ordering or lifetimes changes, and no new fields come in.

Tests should confirm nothing moved. Registering a handler for an enum value and raising that value should still call the handler with its argument. Removing the handler should stop later calls. `Clear` should dispose every manager and empty the map, so the next `find` builds a fresh manager. Calling the registration method twice for the same enum type should report that the manager already exists. Since this is purely a rename, a clean compile and the existing event tests passing are the main proof.